Parts of the launcher's network code are noisier than they need to be. Some types carry fully qualified names even though their namespaces are already imported, and a stream goes through a local variable that is used only once. Tidy these spots so the code reads consistently, with no change in behaviour.

In this file, ReadResponse spells out its parameter type as System.Net.Security.SslStream. A nearby catch names System.UnauthorizedAccessException. Yet elsewhere the file already uses plain SslStream when it constructs the TLS stream, so the namespace is in scope. Probably System is imported as well, since the unqualified name should resolve there, but I will confirm that when I build. The connection code also stores tcp.GetStream() in socketStream only to pass it straight into the SslStream constructor.

I will shorten the names and pass tcp.GetStream() inline. The SslStream is still created with leaveInnerStreamOpen false, so disposing the TLS stream still closes the socket stream as before. The same cleanup pattern runs through related files, so this keeps them consistent. There is no behaviour to pin down with a new test. It is enough that the project compiles and the existing connection and settings paths still run. The only risk is a name clash, for example another UnauthorizedAccessException type in scope, and the compiler would report that.